Several control and variable names in the configuration views carry Portuguese misspellings, such as txtHostSevidorLinux, btnAdiconarCrtItau and btnAdiconarKeyItau. Others duplicate words, like btnListarVersoesListarVersoesReleaseWeb. These names make the code hard to search and read and invite more mistakes. Every such name should be spelled correctly and consistently across the views, their markup and their handlers, with no change in behavior.

This code-behind toggles the Linux server fields in chkConfigurarServidorLinux_Checked and _Unchecked. It also makes the Itaú certificate "add" buttons visible again after the files are excluded. It reaches these controls through misspelled names: txtHostSevidorLinux, btnAdiconarCrtItau and btnAdiconarKeyItau. Those names are the x:Name values in the XAML, so they become the generated fields. That is why the typo spreads into every view that uses them. The same kind of slip shows up elsewhere, in btnListarVersoesMuWhataspp, txtLBVendasSubominioVendas, txtTokenAcessoLogsEnteprise, chkAtivarReprocesamentoCustoMedioOnline and a local named decirptografado. I want to fix all of them together, not just the ones in this file.

I can't add correctly spelled aliases and leave the old fields in place, because that keeps two names for one control. So I rename at the source: the x:Name attributes in each XAML file, every code-behind reference and the generated Connect switch cases. The event handler method names are already spelled correctly, so they stay as they are. The main risk is a reference I miss, which would fail the build since the old field would no longer exist. That is a fair check, but I should still search for each old spelling across the whole project. I also need to look for any string lookups such as FindName, which the compiler won't catch. There is no behavior to test beyond the build succeeding and the controls still toggling: enabled and disabled, and Visible and Collapsed, exactly as before.